The main window is being renamed from smallDMSMain to frmMainWindow, and the login form still creates the old type on every path that opens the main window: after an offline profile load, after a successful online login, and when the update screen closes. The login form also still imports namespaces it does not use. Those spots need to follow the rename so the project builds again and the login flow still opens the main window.

frmLogInV2 builds a smallDMSMain in three places. One is the offline branch after LittleHelper.LoadProfileOffline(). One is the else branch of the online login. The third is updateScreen_FormClosed. Each time it hooks mainWindow_FormClosed, hides itself and shows the window. Once the class is called frmMainWindow, all three spots have to create that type. The FormClosed wiring and the Hide/Show order stay exactly as they are. The form that handles UpdateCompleted and myMain_FormClosed does the same swap, including the cast on sender, because it reads showProfilManager. I should search for any other smallDMSMain references before building.

While I'm in here I'll drop the using lines for jInternetCommunication.DMSModel and Transitions. Nothing in this form seems to need them anymore. I'll confirm that by compiling rather than assume it, since other types may have moved namespaces too. Changing behaviour is not the aim. The check is that each of the three paths still opens the renamed window and that closing it still reaches mainWindow_FormClosed. That is probably a manual smoke test, since the database tests don't drive the login form.